Test suites need to simulate two things. One is a favourite being removed on the backend, as if from another phone. The other is the backend becoming unreachable. Today only one suite can cut off the backend, and favourites can only be added. Favourites, destination and other suites need both to cover failure and un-favouriting paths.

The shared test base has a `Favour` helper that calls the backend's `add_favorites` endpoint with the email, post id and `favorite_status=1`. There is no way to delete a favourite. The unreachable-backend trick lives as a private static in the notifications/about test class. It points `AppConstants.ServerUrl` at port 9 on loopback, where nothing listens. Tests elsewhere, such as a favourite list failing to reload or a destination page opened after the favourite was removed, can't reach either.

I'll give `Favour` an `add` flag defaulting to true and pick `add_favorites` or `delete_favorites` in the URL. Existing callers keep working this way, and I avoid a near-duplicate method. I'll keep the same query string for both and assume the delete endpoint accepts it; that still needs a check against the test server. I'll move `LoseTheBackend` into the base as protected static and delete the private copy. Tests should pin down that a destination page reached from a now-stale favourites list shows "Favorite". They should also check that a failed reload reports false and keeps the earlier list.